In CommonUtils, the ISO week helper and the weeks case of the time-resolution rounding use cryptic abbreviated local names, `woy` and `fdodw`. The comments around them are careful, but the names force readers to decode them before following the week arithmetic. Please give these locals descriptive names so the first-Thursday calculation and the week grouping read plainly. Behaviour must stay exactly the same, since these routines bucket dates into reporting periods.

The week helper takes the ISO year and the ISO week of `now`. It builds `firstDayOfYear` and a `firstThursday`, asks the current culture's calendar for that Thursday's week under FirstFourDayWeek with Monday as first day, and then copies the ISO week into `weekNum`, which may become zero-based if `firstWeek == 1`. The ISO week sits in a local called `woy`. In the rounding switch, the Weeks case stores `dateTime.FirstDayOfDateWeek()` in `fdodw`. It then steps back seven days times `(ISOWeek.GetWeekOfYear(dateTime) - 1) % numberOfUnits`. Nothing is wrong with the logic. The abbreviations are the only obstacle.

I'm renaming `woy` to `weekOfYear` and `fdodw` to `firstDayOfWeek`. These names echo `ISOWeek.GetWeekOfYear` and `FirstDayOfDateWeek`, so the source of each value is obvious. I considered inlining the calls, but that would stretch the already long `AddDays` expression and drop the step the comments describe, so I'm keeping the locals. `firstDayOfWeek` is a local in a switch section. It could clash with another local of the same name elsewhere in that method's switch, so that needs a quick check. `weekOfYear` must not collide with `weekNum`, `firstWeek` or `firstDayOfYear` in the helper, and it doesn't.

Since this is purely a rename inside method bodies, no callers change. Existing tests should pass untouched. If the suite lacks them, cases worth pinning include the examples from the comments, Sunday 2024-01-14 and 2021-01-01, and rounding a date by weeks with `numberOfUnits` greater than one.